The starter (beginner) pack in the store is broken. Its price label shows another pack's price instead of its own, and a completed purchase of the beginner pack does not give the player anything: no coins, no gems, and no record that the pack was bought. Players who pay should receive the pack's rewards and see the correct price, in both the coin and gem store screens.

Right now, in `IAPManager`, the sixth price label (`arrayPriceText[5]`) reads `GameSetting.localPriceArray[7]`, the same entry as the fifth label, so the starter pack shows a duplicated price. I'll point it at index 8, which is probably where the beginner pack's localized price sits; that mapping still needs a check. The purchase path is also broken. `ProcessPurchase` compares the product id against each known pack, but it has no branch for `com.cook.cookinggames3.beginnerpack`. On top of that, `addCoinGem` keys the starter-pack rewards on the string "btnBuyStarterPack", a button name rather than a product id, so that case probably never fires from a real purchase.

I'll rename that switch case to the product id, so it matches the other packs that already use store ids like `com.cook.cookinggames3.megachefpack`. Then I'll add a matching `String.Equals` branch in `ProcessPurchase` that calls `addCoinGem` with it. I'll keep the existing reward (4000 coins, 25 gems, setting `is_buy_starter_pack` to 1, and the buy sound). `IAPManagerGem` needs the same price-index fix, plus both the switch case and the purchase branch, since it lacks them entirely. A test should check that buying the beginner pack credits exactly those amounts once, sets the flag, and shows the price from index 8.